The circular scale renders nothing. Its drawing methods are empty, the label helper builds no labels, and there is no single call a meter can make to paint the whole dial. Setting the range, tick counts or label precision therefore has no visible effect. I want the scale to draw itself into a given rectangle: an optional outline circle, major and minor ticks spread over its arc, numeric labels at the major ticks, and an arrow pointing at the current value. Ticks should stay legible on both small and large dials. Without this, the HMI gauges built on the scale are blank.

Today CircularScale only has setters. MinValue, MaxValue, MajorTickCount, LabelPrecision and the others store a value and nothing else. Every drawing method has an empty body, and so does UpdateLabels. The class needs state of its own, with sensible defaults: a 0 to 10 range, 9 major ticks, 4 minor ticks per interval, a start at 150 degrees and a 240 degree sweep. It also needs a parameterless constructor that builds the initial labels. I will check that the other part of this partial class declares none of these fields already. The neighbouring pieces, Axis, RotaryScale and MwTextBox, are getting real state in the same way, so this fits the same effort.

For labels, the UpdateLabels helper already suggests caching, and I will keep that approach. Label text depends only on the range, the major tick count and the precision. So the setters for MinValue, MaxValue, MajorTickCount and LabelPrecision each call UpdateLabels. The minor tick count does not affect labels and does not need to. Each label is the evenly interpolated decimal value formatted with "F" plus the precision. The divisor is guarded with Math.Max(1, majorTickCount - 1) and the array length with Math.Max(0, majorTickCount), so the label build itself does not fail on degenerate counts. MinValue can still exceed MaxValue; the existing comment admits that, and this work does not touch it.

For sizing, fixed pixel lengths would suit a straight axis, but a dial is scaled by its rectangle. I therefore express tick length as the radius divided by a part, never shorter than 2. The three existing virtual major tick methods become three proportions: radius/8 for the large variant, radius/10 for medium and radius/14 for small. Minor ticks use radius/16. A new public Draw(g, r) picks the large variant at a radius of 75 or more, medium at 40 or more, and small below that. All of them funnel into one private DrawTicks. That helper draws count + 1 evenly spaced lines inward from the edge. Majors use majorTickCount - 1 intervals; minors use (majorTickCount - 1) * (minorTickCount + 1).

Labels sit just inside the major tick ring. Each is centred at the radius minus TickLength(r, 8), minus 2, minus half the larger of its measured width and height. The arrow comes from Pointer.DrawNeedle with the arrow style. Its length is the radius less radius/8, and an 8-pixel disc covers the hub. AngleOf clamps the value's fraction to the range 0 to 1, so out-of-range values park the arrow at an end instead of spinning past it. StartAngle, SweepAngle, Value, ArrowColor and MajorTicksVisible are added as non-browsable setters so the owning meter can drive them. The outline circle is drawn in the major tick colour when circleEnable is set.

Whatever meter hosts this scale probably needs to call Draw with its dial rectangle and push Value. That wiring still needs a look. The three-argument DrawMinorTicks overload should forward to the full one using the rectangle's centre and the minor tick colour.

Tests should pin down the following. The label strings after each range, count or precision change. The number of major lines, which is majorTickCount, and minor lines, which is (majorTickCount - 1) * (minorTickCount + 1) + 1. The choice of tick variant at radii just below and at 40 and 75. The angle for values below MinValue, above MaxValue and in the middle. That turning MajorTicksVisible off suppresses only the major ticks.